The search form opens modal child forms, such as the list of items for a selected person, and never releases them after they close. Because these forms are shown with ShowDialog, they stay undisposed and keep their resources. Repeated lookups pile this up. Each modal child form should be freed once it closes.

Right now, when a person is loaded through EntityManagerBLL and isn't null, a FormPesItensDaPessoa is created, isLookup is set to false, _pessoa is assigned, and ShowDialog is called. A form shown with ShowDialog is not disposed when it closes; it only hides. So every lookup leaves a live form and its handles behind. Further down, another branch calls _form.ShowDialog() in its else path and has the same leak.

For the person items form I'm wrapping creation in a using block, so it is disposed even if ShowDialog throws. In the later branch, the form is declared outside the if/else and is probably used differently in the other path, maybe in lookup mode where its result is read. Restructuring that is riskier, so I'll just call Dispose right after ShowDialog in the else path and leave the other path alone. That path still needs a look. A test should open and close each dialog and confirm the form is disposed afterward.